When the date-picker control recalculates its layout, it resizes itself step by step through several intermediate heights before reaching its final size. Each step can trigger resize and layout work and cause flicker. The control should go straight to its final height in one resize.

The layout routine first sets the caption row of tblMain to lblCaption.PreferredHeight. It then builds the control's height by assigning this.Height five times: twice the top padding, then adding twice the bottom padding, the caption's preferred height, dtpValue's preferred height, and INFLATED_HEIGHT. Every assignment to Height is a real resize of the control. That probably raises Resize and layout events for a set of heights no one wants, and if this routine is itself run from a resize or layout handler, it could even re-enter itself partway through.

I'll add the same terms in a local int and assign Height once at the end. The formula stays the same, including the doubled padding, so the final height does not change. Only the intermediate resizes go away. Wrapping the code in SuspendLayout/ResumeLayout would hold off layout but would still set the size several times, so a single assignment is simpler. A test should check that the final Height is unchanged and that only one size change happens per recalculation.